Bitmaps written by SaveBitmap come out sheared or garbled whenever the image width makes a pixel row a length that is not a multiple of 4 bytes, so logged frames can't be trusted. Separately, an exception during the JPEG execute-and-save step aborts the verification loop. Saved images should match the source pixels at any width, and a failed JPEG step should not stop processing.

SaveBitmap locks the bitmap and copies the whole bgra_bytes buffer to Scan0 with a single Marshal.Copy. That assumes rows are tightly packed in bitmap memory. GDI+ actually pads each row to bmp_data.Stride, a multiple of 4 bytes. My source rows are bgra_width * 3 bytes, so this probably relies on the bitmap being 24bpp; I still need to confirm what PixelFormat it is created with. When the width times 3 is not divisible by 4, each row starts a little earlier than it should, and the picture skews. When it is divisible, the result is correct, which explains why only some sizes break. Rather than padding the source buffer or changing the pixel format, I'll copy row by row: read from r * rowBytes and write to IntPtr.Add(bmp_ptr, r * Stride). The loop also stops once a full row would run past the end of bgra_bytes, so a short buffer leaves the tail blank instead of overrunning.

In the loop, I'll wrap item.ExecuteJpeg and the SaveBitmap calls that follow it in a try with an empty catch, so that item = null and the rest of the iteration still run. A test should save odd widths such as 321×240 and check that each pixel lands in the right place. It should also check that a width-multiple-of-4 image comes out the same as before.